The serial receive and connection-handling code is cluttered with leftover working notes. Nearly every TX_ISR call carries a trailing "// done" marker, and the file opens with a stale "Add new function to form1" line. These read like progress ticks from an earlier porting effort, not documentation. They say nothing about what a command does, and they are inconsistent: some sends such as Cmd2A and Cmd2F have no marker. Readers may take them as meaningful, or think the unmarked calls are unfinished. I want these notes gone, with no change to behaviour or to the order of commands sent.

Today this code drives the device link through TX_ISR. A counter, Cnt_Comm, sends Cmd07 once when it hits 30. At 40 it clears FL_Connected, re-sends Cmd06 and Cmd0E, and resets the count. On the 16-byte reply it fires a long fixed sequence: Cmd03, Cmd16, Cmd04, Cmd10, Cmd06, Cmd0E, Cmd0A, then the Cmd1B through Cmd32 range with Cmd17 sent among them, then Start_OBD_CONNECT(). Other TX_ISR calls are scattered elsewhere, for example Cmd18 when reading table columns, Cmd0A after the coefficient read, and Cmd72 when sending codes. Almost all of these end with "// done". The very first line of the file is a comment saying a function should be added to form1.

The problem is the noise these notes make. "// done" gives no information about the command, the packet layout or the protocol state. It probably recorded which calls someone had checked, and that work is finished. It is also applied unevenly. Cmd2A and Cmd2F, and probably some others in the gaps I'm not touching, have no marker. So anyone reading the startup sequence might wonder whether those sends are less trusted or still pending, when nothing suggests they differ. The header comment is worse: it states a task as if it were still open and doesn't describe the file at all.

I'm deleting the markers rather than making them consistent, for example by adding "// done" to the calls that lack it. Spreading a meaningless tag evenly would still leave it meaningless. I'm also not replacing the markers with per-line descriptions of each command. The useful explanation already exists as block comments: the note on what Cnt_Comm reaching 30 and 40 means, and the note on the 0xFF query value in byte 2 of Cmd17, Cmd20, Cmd21, Cmd28, Cmd2E and Cmd2F versus the 0 in Cmd1B–Cmd1E and Cmd23. Those comments stay exactly as they are. Writing new docs for every command would be a separate task, and guessing at meanings here would risk being wrong.

The main care point is to touch only comment text. Every TX_ISR call must stay on its line in the same order. The byte assignments that come before each call must stay the same, such as Cmd10[2] = 0, Cmd0A[2] = 0x06 and Cmd0A[3] = 0x07, and Cmd1D and Cmd24 zeroed in bytes 2 and 3. The device probably depends on this order. Taking off a trailing comment cannot change a statement, but a careless edit could join or drop a line. I'll read the startup block again after the edit, and also the Cnt_Comm block, where the if statement is a single line with no braces.

Nothing else needs to change alongside this. The markers are plain comments, so no other code refers to them. Other source files may have similar "// done" leftovers and probably deserve the same cleanup later, but that still needs a look. I'm keeping this edit to one file so it stays easy to review.

For testing, there is no behaviour to pin down beyond "nothing changed". The project should build cleanly. A search of this file for "// done" and for the old header text should find nothing. The best check is probably to confirm that the command sequence after connecting is the same as before, with the same commands in the same order. If there is a serial log or a loopback harness, compare before and after. Otherwise, compare the code lines with all comments stripped out.